When I insert a value into the autocomplete adapter at a given position, the value goes into that slot in the adapter's backing list of values, but the displayed list puts it at the end. So the row shown at a position can differ from the value stored there. Inserted values should appear exactly where they are inserted.

Right now `AddValue(int position, T val)` inserts `val` into `this.values` at `position`. It then calls `this.Add(val)` on the underlying adapter, which appends to the end. After adding "SP" and "MG" and then inserting "RJ" at 1, the stored values read SP, RJ, MG, but the adapter shows SP, MG, RJ. The fix is to use the base adapter's `Insert(val, position)` so both lists are updated the same way. Keeping the two in step matters more than rebuilding the whole adapter from `values` on every insert.

While I'm in this class, `SetValues` clears `this.values` and then refills from the caller's list. If a caller passes the adapter's own list back in, the clear empties it before it is read. Copying the argument first avoids that. The test should build an adapter, add two values, insert a third at index 1, and check the indexer returns SP, RJ, MG in that order.